In the MusicXML importer, some local variable names are confusing. In AddClef, the parsed clef sign is held in a variable called `colf`. In the part loop, the score-instrument element is named `instrumentName`. Readers trip over these names. Rename them so each name says what it holds, with no change in behaviour.

In AddClef, the result of ClefSigns.FromString on the clef's Sign value goes into a variable named `colf`. The method checks it for null, warns "Unknown clef …" and returns. Otherwise it passes `colf.Value` into the MusicClef constructor along with the line and octave change. The meaning of `colf` is unclear. It also sits right beside a later local named `clef`, which invites mix-ups. I'll call it `clefSign`, since it holds the nullable sign from ClefSigns.

The part import loop has the same problem. `instrumentName` actually holds a ScoreInstrument, not a name. Code then reads `instrumentName?.InstrumentName.Value`, which reads oddly, so `scoreInstrument` is the better name there. Both are pure renames: the null check, the warning text and the constructor arguments stay as they are. No new tests are needed beyond the existing import tests still passing. I should grep for any other leftover use of the old names in those methods.